When adding a sample under Mono, a quantity typed into the quantity box and followed directly by a click on Save gets ignored. The save uses the old quantity and skips the free sub-location check. Save should use the typed quantity and respect that check.

Under Mono, the NumericUpDown nudQuantity can hold a typed number in its Text while Value is still the old number, because focus moving to the Save button does not commit the edit. cmdSave_Click then calls ValidateData and saves using the stale Value. The ValueChanged logic, which probably re-checks free sub-locations and enables or disables cmdSave, never runs for the typed number.

In Add mode, before validating, I will parse nudQuantity.Text with Decimal.TryParse. If it differs from Value, I clamp it to Minimum and Maximum and assign it. I clamp because setting a NumericUpDown Value outside its range throws. Assigning Value fires ValueChanged, so the existing sub-location check runs rather than being duplicated here. If that leaves cmdSave disabled, I return without saving. Text that does not parse falls through to ValidateData unchanged. A test should type a number, click Save, and confirm it is saved or blocked when too few sub-locations are free.